In the WebView setup, the comment explaining the pixel-to-UniWebView scaling ratio, and why it is also applied to heights, sits next to the toolbar and back-button settings. There it misleads readers. It should sit with the scaling calculation it describes.

The setup method computes rateWidth as UniWebViewHelper.screenWidth divided by Screen.width, under the "スケーリング" heading. The comment that explains this ratio is further down, between uniWebView.toolBarShow = false and uniWebView.backButtonEnable = true. It has nothing to do with those flags. Someone reading the scaling code finds no explanation there, and someone reading the display tweaks finds a note about width ratios and a 40-unit top gap that seems unrelated.

The fix is to move the comment so it sits directly above the rateWidth assignment, under the existing scaling heading. I keep its wording as is: 1080 px wide at 360 units gives 1/3, and a 1920−1800 px gap becomes 40. I do not merge it into the Japanese heading or rewrite it. The move changes no code, so no behavior changes and no test is needed. Only the comment's placement matters.